The Delphi-style metaclass helpers have meaningless names: nested classes like `fp`, `bi` and `fr`, and shared instances like `vr`, `rr` and `vv`. Callers such as the XML document code and the tests can't tell what they refer to. Give each metaclass a readable name that follows the existing `<Type>Class` / `Instance` convention, so the code can be read and maintained.

Right now `XmlDoc.XMLDocError` raises through `EXMLDocError.CreateFmt(EXMLDocError.ft.vv, ...)`. `AddNodeClassInfo` takes its node class typed as `TXMLNode.fr`, and the `TAliasType` attribute also points at `TXMLNode.fr`. Some helpers already follow a clear pattern, for example `TCLRDOMNodeList.TCLRDOMNodeListClass.Instance`. So I'm renaming the remaining ones to match: `EXMLDocErrorClass.Instance`, `TXMLNode.TXMLNodeClass`, `TDataChunkClass.Instance` and `EConvertErrorClass.Instance`. I'm renaming rather than adding aliases next to the old names, because two names for the same metaclass would keep the confusion alive.

This is a pure rename, so nothing should behave differently. The instance constructors still set `FInstanceTypeHandle`, and the static constructors still run the outer type's class constructor. The cost is that every reference has to move at the same time. That covers the `NodeClass` field in `TNodeClassInfo`, the parameter and `TAliasType` in `AddNodeClassInfo`, every `Self` parameter in the `TDataChunk` static helpers, and the tests. I'll need to search the project for any remaining uses of the old names, including places that register node classes. The tests should keep checking the same things under the new names: `ClassName`, `ClassNameIs`, `InheritsFrom`, and that `NewInstance` builds fresh instances with the right message and inner exception.